The sprint export routine in Marathon.Mobile's export services is harder to read than it needs to be. The save dialog keeps a designer-style name with a trailing number, and the dialog result goes into a throwaway boolean that is tested right away. Please tidy this so the export code reads cleanly. Exporting to KML, GPX and CSV must behave exactly as it does now.

Export(Sprint, string) creates a SaveFileDialog inside a using block and sets a filter with three entries: KML, GPX and CSV. It stores whether ShowDialog returned DialogResult.OK in a local named showDialog, then branches on it. That name suggests the flag decides whether to show the dialog, when it really records whether the user confirmed. Once confirmed, the method sets the wait cursor and dispatches on FilterIndex. A value of 2 goes to SaveGpx, 1 goes to SaveKml, and anything else falls to SaveCsv, as the existing comment says. The variable name saveFileDialog1 looks like a designer default and tells the reader nothing beyond the type. I'll rename it to saveFileDialog and test ShowDialog() == DialogResult.OK directly in the if, which removes the misleading flag.

This is a pure readability change. The filter string, the order of the FilterIndex checks and the calls to the three save methods all stay the same. I'm deliberately not touching the note about an exception leaving the wait cursor in place; that is a separate matter. The other files changing alongside this one probably need the same kind of tidy-up, and they deserve a look so the naming stays consistent. A test, or a manual check if the dialog can't be driven, should confirm that each filter index still reaches the right save method and that cancelling writes nothing.